Simulated test input does not behave like real input. A click aimed at an IMGUI button that is not drawn that frame should simply be lost, not held until the button shows up later. A slider set past its range should stop at its bounds, as a real slider does. Without this, tests can pass for the wrong reasons.

The WorldTests scenario at this point has the airplane already on the runway, so the "Try Runway" button is probably not drawn. A real player could not press it. If the harness keeps a "gui" click pending until a matching button is drawn, a click that should do nothing could fire a frame later and change the scene. So the harness has to drop any gui click that no button took during the frame it was issued for. To pin that down, I first issue "gui Try Runway", step one frame, and only then run the existing "gui Try Water", "frame", "wait 2" sequence. The existing checks still have to hold: WaterLanding is 1, the plane is touching water and not crashed, and its x is -80. A lingering runway click would break them.

The same concern covers the "slider" command. It should respect the slider's limits rather than write any raw value. The MenuTests change pins this down: setting volumeSlider to 1.7 must give a SoundVolume pref of 10, presumably the maximum, before the normal 0.7 setting gives 7. I still need to check how the harness changes are done in the other files.